The `Caster` struct names its renderer and bounds fields `R` and `B`. Readers across the shadow and ripple code have to guess what those letters mean. The fields should carry descriptive names everywhere they are written or read, and behavior should stay exactly as it is.

In this file, the loop that gathers moving rippled parts reads `c.R` twice. Once is to fetch shared materials into `Materials`. The other is to record the renderer in each `Rippled` entry that goes into `s_movingParts`. `R` and `B` are terse and also clash with nearby locals, for example `r` for the renderer and `b` or `rb` for bounds. Renaming the fields to `Renderer` and `Bounds` makes each use read clearly. I keep the existing `Rippled` struct's `Renderer` field as it is. There are at least two private `Caster` declarations, and both need the rename together, including their `Faces` helpers that read `Bounds.center`.

Every object initializer and field access has to move in the same step. That covers `DrawRenderer` calls, `ScreenRect`, the enabled and active check on geometry, and `ItemDraw`. A leftover `.R` or `B =` anywhere would fail to compile. One spot builds a `Caster` from `pc.R`. That `R` belongs to a different type, probably, so I leave it alone. I also still need to check that no other type inherits the rename by mistake. No behavior changes, so an existing build plus a shadow render check is enough to test it.